Several connector operations on the C3 access panel report success or return data that do not match what was asked. A period-bounded log read returns every record. A period-bounded log clear wipes the whole log. Setting the device clock sends a value the panel probably does not accept. Saving a user drops the password. Assigning time zones reports success even when the panel refuses. Short event lines with too few fields probably break event reading. Callers need true or false to mean what happened, and the data returned to match the request.

The event parser splits each line on commas and reads fields 0, 1, 5 and 6. It only checks that there are more than two fields, so a line with three to six fields probably indexes past the end of the array. I am raising the guard to more than six fields, so short lines are skipped and well-formed card events that come after them still reach the UserVerify handlers. A test should put a four-field live line ahead of real card events and expect the events to arrive.

The period arguments are accepted and ignored in two places. GetGeneralLogData adds every transaction row whatever byPeriod says. I will add a row only when byPeriod is false, or when its time lies between startDate and endDate, both bounds included. ClearLog always calls DeleteDeviceData with "*", so a request for a period deletes the whole table. I do not want to guess at a delete-by-condition form that the panel may not support. So when byPeriod is set, I throw inside the existing try and let the handler report failure. This is the honest answer, not a partial wipe. The tests should show that a period read over two days ago returns nothing, and that a period clear returns false and leaves the transactions in place. A full clear should still empty them and leave the users alone.

The clock setter computes the packed int t and passes only its digits to SetDeviceParam. Parameters to the panel are key=value text, so it should send "DateTime=" followed by t. The existing limit of about 2066 stays as it is. In the time-zone assignment, the return of SetDeviceData for "userauthorize" is thrown away, and true comes back unless something throws. I will keep that return in a local declared before the try, and return whether it is zero or more. The catch already returns false, so the local is always set by the time it is read. A connector pointed at an address with no panel should get false from SetUserTZ.

SetUserInfo builds the user string from the pin and the card number only. Because of that, a password set through the connector never reaches the panel, and GetUserInfo cannot read one back. I will add a Password field to that string and update the comment: name, privilege, enabled and hasAccess still go unsent, because the user table has no place for them. A test should save a user with a password and read the same password back.